The VFD Windows service accepts pause and continue from the service manager, but the worker never actually pauses, so it reports a paused state while it keeps running. An unhandled exception in the service pops up a message box nobody can see. The service should refuse pause and continue, and it should record unhandled exceptions in the log.

Right now the constructor sets CanPauseAndContinue to true. The comment beside it admits the pause and continue handlers only log and never notify the worker. The service manager therefore shows the service as paused while the worker carries on. Adding real pause support to the worker would be the larger fix, and I'm not sure the worker can suspend cleanly. Setting the flag to false is honest: the manager will reject pause requests outright. The handlers can stay in place, since they only log, and I'll reword the comment to say so.

OnUnhandledException calls MessageBox.Show on a service. It probably has no interactive desktop, so the dialog is lost or hangs. It also casts ExceptionObject with "as Exception" and then dereferences the result, which throws if the object isn't an Exception. Using VFDLogger.LogErrorMessage with Convert.ToString avoids both problems. A test should check that CanPauseAndContinue is false and that a non-Exception payload gets logged without throwing.